The touch-handling controller is hard to read and review because its local variables and parameters carry meaningless names: gameObject, gameObject2, component, item, arrayList, num, num2, cb, plus a raw float literal standing in for "largest value". A local named gameObject also hides the MonoBehaviour property of the same name. Anyone changing the character-picking or selection logic has to decode these first. I want the class to use names that describe their roles, with no change at all in how touches pick characters, how the camera target is set, or how characters are registered.

The controller does three things with characters. On startup it walks the characters array in a nested loop and adds each Character component to Character.allCharacters if it is not already there. pickCharacter builds a ray from the finger position, tests it against each character's bounds re-centred one unit above the pivot, collects the hits in an ArrayList, and returns the hit whose pivot is nearest the camera, or null if nothing was hit. TryPickCharacter selects the first character whose box the ray crosses. selectCharacter sets the tool controller's active character when asked to, and points the camera target's MoveToTargetPosition at the character's followObject. None of this is wrong. The names are the problem.

In the startup loop the outer iteration fetches a Character into component and never uses it. Only the inner GetComponent feeds the registration. I'll drop that unused fetch. GetComponent only looks up a component, so removing it changes nothing but a wasted call. The nested loop itself is redundant, because the outer pass only repeats the inner one and the Contains check stops duplicates. Flattening it is a separate decision, so I'll keep its shape and the comment that describes it.

For naming I'll use characterObject for the GameObject and character for its component. I'll use hits for the collected list, closestDistance and distance for the comparison, and pickedCharacter in the touch-end branch. selectCharacter's parameter becomes character, and the camera target's component becomes cameraTargetMover. I'll replace 3.40282347E+38f with float.MaxValue, which is the same value, so the first hit still always wins the first comparison. I'll also type the second foreach in pickCharacter as GameObject rather than object plus a manual cast. A typed foreach over an ArrayList does the same cast on each element. Only GameObjects are ever added to hits, so the behaviour is identical. In SelectCharacter I'll pass GetComponent's result straight into selectCharacter. The call order stays the same: the selection is applied, then World.Instance.disableColliders runs.

I'm not switching hits to a generic List or restructuring the picking. Either is reasonable, but both go beyond a rename, and I want this change to be reviewable as behaviour-neutral. The sibling tool controller is getting the same treatment. There x becomes previousCharacter, the loop variables become toolHolder, component becomes tool, and num/num2 become scale and spacing. That keeps the two classes consistent. I need to check that nothing else relies on these private names. They are locals and a private method's parameter, so probably nothing does, but the project should be searched anyway.

Edge cases to keep intact: with no hits pickCharacter returns null. The comparison stays strictly less-than, so on an exact distance tie the earlier character in the array wins. TryPickCharacter still returns on the first box hit in array order, not the nearest one. selectCharacter with activateControllers false still only moves the camera target.

A test should pin these down. Picking with overlapping boxes returns the character nearest the camera, and a miss returns null. Equal distances resolve to array order. Startup leaves each character in allCharacters exactly once. SelectCharacter sets both the active character and the camera target's target, and disables colliders afterwards. If those pass both before and after the rename, the refactor has held.